Resuming from pause brings sounds back wrongly. An AudioSource with a clip that was silent when the game paused starts playing after unpause. On top of that, the pause menu's resume starts the second echo source twice in a row. Only sounds that were playing before the pause should come back.

In Pause_b, the resume branch under `listen` calls `Play()` on each echo object's AudioSource. Audioecho2 appears twice in that list, and the second call repeats the first. I'm guarding that second call with `!isPlaying` so it has no effect once the source is already playing. I could delete the line outright, but the guard keeps the block's shape and makes the repeat harmless. The more important part is in StopSoundPause. It sets its local `Pause` flag whenever the level pauses, even for a source that was never playing. That flag is what later tells it to resume the source, so a silent source gets started. I'll add `isPlaying` to its condition, so only a source that was actually playing gets paused and marked.

The test should have two sources with the same clip: one started and one left silent. After pausing and resuming, the music and the started source should be playing again, and the silent one should still not be playing.